When the same item is bought a second time and stacks onto an existing bag entry, looking that item up by its key returns a different object from the entry the bag shows. Code that goes by key then sees a stale entry. Key lookup should return the one entry the bag holds.

When an item is added, the manager writes `myItemKeyDict[item.key] = item` every time. It does this even when `item_from_pool.Key` says the incoming item was matched to an entry already in `myItemPool` at index `item_from_pool.Value`. In that case the bag list keeps the pooled entry, but the key dictionary points at the incoming object. That object is probably not the one whose `num` gets updated, so `GetItemByKey` and the bag cell disagree. My fix is to store `myItemPool[item_from_pool.Value]` when the item came from the pool, and the incoming item otherwise. I prefer this to skipping the dictionary write for merged items, because the write stays in one place. It also still covers the case where the pooled entry's key was never registered.

I still need to check that `item.key` matches the pooled entry's key. The `bagTypeSub` loop right after this still uses `item`, so it probably needs the same look. In the shop test, I split the meal purchase into two separate buys so the second one merges. Then I assert with `Assert.Same` that the cell's `mData` is the object `BagMgr.i.GetItemByKey` returns for its key.